In the Solutions explorer's topic tree, a topic can be dragged onto the root node to move it to the top level. For a subtopic this works. If the topic is already at the root, dropping it on the root node fails with an error instead of leaving the topic where it is. Dropping any topic on the root should place it at the root, both in the tree and in the knowledge base store. A topic that is already there should stay put without complaint, because users drag topics around freely and an error on a no-op drop looks like breakage.

The drop handler works out a target topic from the node under the cursor. When there is a target, it adds the dragged topic to parentTopic.KnowledgeBaseTypes, and that sets the new parent. When the target is null, which is what the root node gives, it removes the topic from nodeTopic.Parent.KnowledgeBaseTypes. A topic that already sits at the root has a null Parent, so that branch dereferences null and the drop blows up. The fix is to take that branch only when nodeTopic.Parent is not null, and to extend the comment to say a root topic has no parent to leave.

I could reject the drop earlier, for example by refusing a root-on-root drop in the drag-over handling. That would leave the handler itself fragile, and it would make the gesture silently refuse rather than succeed. Guarding the removal keeps one code path, and the rest of the handler, such as moving the tree node and saving, probably still runs the same way for both cases. Whether the save then sends a needless update for an unchanged topic is worth a quick look, but it should be harmless.

The test should simulate a real drop, not call the handler's internals. Inside the TreeList I can find the TreeView and build a DragEventArgs with a DataObject wrapping the dragged node and screen coordinates just inside the root node's bounds. I then invoke Control.OnDragDrop through reflection, because it is protected. The scenario creates "Network" under the root and "Wireless" under Network. It drops Wireless on the root, which covers the subtopic case, and then Network, which covers the already-at-root case. The test asserts no dialogs appeared and that both nodes' ParentNode is the root node. It also reads Wireless back through GetKnowledgeBaseType in a fresh DBSession and checks that its Parent is null, so the store agrees with the tree.